The view-model files in the Framework.Common module carry many using directives for namespaces they never reference, such as crew onboard, voyage report, event management and signature pad namespaces in the appraisal maintainer view model. This clutter hides each file's real dependencies, raises IDE warnings, and couples files to unrelated modules. Each file should import only what it actually uses, with behaviour unchanged.

The appraisal maintainer view model pulls in a long list of namespaces: framework constants, entity and filter/sort, enums, utilities, and view-model areas like relief planning, event management, executive dashboard, the logbook and voyage report. Nothing in the class body probably resolves a type from those. What it really seems to need is the MVVM Light command namespace, Contracts, the shared data-service contracts, ViewModelBase, Services and Framework.Common.ViewModel, so I keep those and drop the rest. The same pattern repeats across the sibling ViewModelBase files and a few others, so I clean them in the same pass rather than file by file.

The main risk is an extension method or an attribute that is used without naming its namespace. Removing such an import breaks the build, not runtime behaviour, so a full solution compile is the real check. I also need a look for any XAML or reflection that relies on these files. No new tests are needed. The existing suite should pass unchanged, which pins down that only imports moved.